The VehicleColor insert, update and delete paths in the CRUD models still pass their table name to the Utils write helpers through `Tables.VehicleColor.TableName`. Other models are moving to a single common way of naming their target table. VehicleColor should name its table the same way those models do, so that all entities resolve their table through one source. The insert, update and delete behaviour must not change, and the conditions and column lists must stay as they are.

Right now the three VehicleColor write methods call `Utils.I`, `Utils.K` and `Utils.M`. Each call gets `Tables.VehicleColor.TableName` as its first argument. In the insert call the other arguments are the column list, the values, the entry-log string and the condition, and in each call's condition `@VehicleColorName` is replaced with NULL. Sibling models such as PlateLicenseType are switching to a `DBTables` member for the same argument. Other models are being pointed at the shared `I`/`K`/`M` helpers instead of specialised variants. VehicleColor still goes through the old `Tables` path, so it is the odd one out.

My plan is to swap only the first argument in all three calls to `DBTables.VehicleColor`, and leave the string building and the `Substring` offsets alone. The main risk is the value itself. `DBTables.VehicleColor` has to give the same string that `Tables.VehicleColor.TableName` gave today. If it is already schema-qualified, or it is missing a qualification that the old name carried, then `Utils.I/K/M` would build SQL that points at the wrong object. I still need to check how those helpers format the name, and whether anything else reads `Tables.VehicleColor`. A test should run an insert, an update and a delete on a VehicleColor row. It should confirm that each one hits the same table as before, and that the update still returns null when nothing has changed.